The stone-man boss misbehaves in a few ways. Its leap and ice skills can never pick the last hero in the list of nearby heroes, so in a row of two the farther-listed one is never hit. Its barrier skill can drop a barrier onto a cell that already holds one. Clearing its quake effect can fail when no effect is held, and the old effect can stay referenced after it goes back to the pool. Its forward check for heroes tests the wrong layer. Targeting should be fair, barriers should not stack, and the layer check should find heroes.

In DoSkill the attack-5 and attack-6 branches take a hero with Random.Range(0, att5Hero.Count - 1). With integer arguments Unity's Random.Range excludes the upper bound, so the last entry in the list can never be chosen. Passing Count as the bound fixes that. When the list has one hero, Range(0, 1) still gives 0, and the null check already guards the empty case. A test should place two heroes in the boss's row, heal them between leaps, call DoSkill several times and expect both to be hit at least once.

The barrier case 5 only checks pos.x < 6 before taking a barrier from barrierPool and placing it at pos.x + 1. If OnPlayBarrierArray.posData already marks that cell, the result is two barriers on one cell. I check that the cell's posData is 0 first, and I keep the bounds check ahead of it so the index stays in range. In DelQuake, quakeEffectObj.activeSelf throws if the field is null. Even when it is set, the object stays referenced after going back to quakePool, so a second call could return an object that the pool has already handed to someone else. I guard against null and clear the field afterwards.

The raycast passes LayerMask.NameToLayer("Hero_collid") straight in as a mask. That value is a layer index, not a bit mask, so the ray tests whatever layers that number's bits happen to select. Shifting it as 1 << index makes it test the intended layer. The headless host's layer setup probably worked around the old behaviour by naming layer 1 "Hero_collid" so that mask 1 meant the Default layer. It now has to put "Hero_collid" on the layer the heroes actually use, and the hero objects need to be on that layer.